Three player-movement bugs need fixing. Lifting a finger normally does not register as the end of a touch, so touch-driven actions misbehave. The slide always plays the same animation, even though a second slide variant is meant to be chosen at random. Stomping an enemy while a shield is active does not give the bounce that it gives without a shield.

In both touch-handling switches, only TouchPhase.Canceled sets Touchended. A normal finger lift arrives as TouchPhase.Ended, and that phase falls through without setting it. So the end of a touch is only noticed when the OS cancels it. I'll make Ended share the Canceled branch in both places rather than duplicate the assignment. The slide picker calls UnityEngine.Random.Range(2, 3). With integer arguments the upper bound is exclusive, so a is always 2 and only "Slide_2(Side-pass)" ever plays. Changing the bound to 4 lets the second variant, probably "Slide_3(flat)", get picked as well.

The stomp bounce is gated on the child PowerUps.Shield being false. That means a shielded player who kills an enemy gets no upward velocity and no Jump_2 animation. I'll drop the shield condition and keep the SlideDetector check. The slide test must now accept either slide state, not only Slide_2. A test should also check that a Touch in the Ended phase sets Touchended.